The schema-update routine that adds the contact and company fields is hard to follow. It decides whether to create each field using lookup helpers with unclear names such as `AnyFieldInDataComp` and `CompFed`, and a single-letter parameter. A reader cannot tell which entity each check searches without opening the helpers. This matters most where the routine checks the same alias twice in a row through different lookups. I want every existence check to say plainly what it searches. The fields created, their order and the skip-if-present behaviour must stay exactly as they are now.

Each step in this routine sits in its own try block. It calls `AnyFieldInDataComp` with an alias and, only if that returns null, updates `lbl_status` and creates the field. That is what lets the tool run again and skip fields that already exist. The helper casts `FindContactField(F)` to `MutableEntityFieldDescriptor` and, if that is null, falls back to `CompFed(F)`. It returns the contact field first, then the company field, then null. The Extra1_cs pair is the one exception. The first check calls `CompFed` directly and creates through `CreateCompCharField`. The second goes through the combined helper and creates through `CreatePriCharField`.

The logic is fine; the problem is readability. "AnyFieldInDataComp" does not say "contact, then company". "CompFed" does not say "find company field". A parameter called `F` says nothing. The Extra1_cs comment has to name both helpers to explain why the same alias is tested twice, and with these names that explanation is hard to follow. I'll rename the combined helper after what it searches and in what order. I'll give the company lookup a matching Find-style name and call the parameter `alias`. The body keeps the same cast and the same null-coalescing order.

The code suggests two other routes, and I'm rejecting both. One is to keep the old names as thin forwarding wrappers. That would leave two spellings for the same lookup and no reason to prefer either. The other is to fold the Extra1_cs pair, or the doubled Text32 check, into a single lookup. That would change which create calls run. The existing comments describe the second Text32 check as a fallback for when the first create threw. I'm doing a pure rename and leaving every guard, status message and create call untouched.

A few details need care. The Extra1_cs comment names the helpers, so it must be rewritten with the new names or it will point at functions that no longer exist. The second Extra1_cs step depends on whether the first step created the field. Because the lookups and their order stay the same, that dependency is unchanged. The doc summary says the helper matches an alias that "contains" the given text. I'm leaving that sentence as it is. Whether `FindContactField` and the company lookup really match by substring or exactly still needs a look before anyone relies on it.

`CompFed` is used outside this routine. The company-field mirror block in the other setup routine calls it, so does `GetCompanyField`, and so does the conversion wrapper, which is probably reached through reflection or delegates. All of these need the new name. The wrapper pair itself (`ConvertFromConFed` and `ConvertFromCompFed`) should get Find-style names too. While I'm at it, I'll give `ProdServFed` and its `OppAlias` parameter the same treatment. Its only call site is the PROD_SERVICE_COMMENT check. If anything refers to these members by string, a plain compile will not catch it, so I'll search for the old names as text as well.

For tests, the behaviour to pin down is the lookup order. Given an alias that exists only as a company field, the renamed helper must return that company descriptor. Given an alias that exists as both, it must return the contact descriptor. Given neither, it must return null. A rerun of the routine against a database that already has every field should reach no create call. A search of the whole project should find no remaining reference to the old names.